Calls into the physics helpers have to be written as `Physics.Physics.ApplyGravity` and the like, because the class shares its name with the namespace it sits in. That is clumsy and confusing at every call site, including the player update loop in the map code. Callers should be able to write plain `Physics.ApplyGravity` and `Physics.ApplyFriction`, and gravity and friction must behave exactly as before.

In the map's player update, gravity is applied to each player unless `GhostModeEnabled` or `IgnoreGravityThisUpdate` is set. The player is then updated and friction is applied. Both helpers are reached as `Physics.Physics.X`: inside `SignsOfLife.Maps`, the bare name `Physics` binds to the `SignsOfLife.Physics` namespace and not to the class. The file also carries a `using SignsOfLife.Physics;` for that reason. Once the class no longer sits in a namespace of the same name (probably it moves up into `SignsOfLife`), that using directive has nothing to import. The doubled qualifier then stops compiling, so I drop the directive and shorten both calls.

I could keep the namespace and add a `using` alias instead, but that would need repeating in every file. Removing the clash at its source is cleaner. Other files that use `Physics.Physics` or import that namespace need the same edit. Any other types living in that namespace still need a look. The project should build cleanly. Player gravity and friction should be unchanged, including the ghost-mode and ignore-gravity skips and the reset of `IgnoreGravityThisUpdate`.